When a configuration setting overrides whether ISS is withheld, the converted RPS gets the new IssRetido and ValorIssRetido, but ValorLiquidoNfse keeps the source's figure. The net value then contradicts the withholding. It should move with the withholding the setting decides. Separately, ValorDeducoes is flagged as present based on the unconditional-discount flag rather than its own.

Right now, when the setting forces IssRetido to 1, the code moves origValores.ValorIss into ValorIssRetido and zeroes ValorIss. When it forces IssRetido to 2, it zeroes ValorIssRetido. In both branches ValorLiquidoNfse is left untouched. I still need to check, but the net value is probably copied from the source earlier, so it keeps reflecting the source's own withholding. Recomputing the net from scratch would mean reassembling deductions, discounts and the PIS/COFINS/INSS/IR/CSLL retentions, and that risks differing from what the source system calculated. Applying only the change in ISS withholding is smaller and keeps everything else as it was. So before overwriting ValorIssRetido, I add back the previously withheld amount and subtract the new one. In the IssRetido 2 branch the new amount is zero. The order matters, because the old ValorIssRetido must be read before it is replaced. If the source already withheld the same amount, the adjustment comes out to zero.

While here, I am fixing ValorDeducoesSpecified so it is taken from origValores.ValorDeducoesSpecified instead of DescontoIncondicionadoSpecified. The existing test should also assert ValorLiquidoNfse on both RPS: 867.25 for the withheld one and 435 for the non-withheld one.